Expanding a folder in the Android browser tree always acts on the currently selected item, whatever item is passed to the expand routine. Callers that pass a specific folder see the wrong node load and expand. Passing an item should expand that item.

Right now ExpandFolder ignores its sender and works only on _selectedItem. It loads children through LoadSubAndroidItems when the Children collection is empty, sets IsExpanded, raises OnItemExpanded and refreshes trv. Any call that hands in a particular AndroidBrowserItem, probably from an event or a programmatic expand of a node that is not selected, silently operates on the selection instead. The doc comment even records that limitation.

I'll resolve the target from sender: if it is an AndroidBrowserItem I use it, otherwise I fall back to _selectedItem. Callers that pass something else, such as a control, keep their current behaviour. LoadSubAndroidItems takes a ref parameter, so I pass a local variable. That means any reassignment inside it no longer updates _selectedItem, which I still need to check. The load-only-when-empty rule stays. A test should confirm that a passed item, not the selection, gets its children loaded and expanded.